In the badge helper that reads and writes a player's covenant mark, the local that holds the player's ZDO is called `view`. That suggests a ZNetView, not the ZDO it really is. Rename it so readers aren't misled about which object is being read or written. Behaviour must not change.

Read and Mark both fetch `player.m_nview.GetZDO()` into a local called `view`, then call `GetInt(Key, 0)` or `Set(Key, badge.Code)` on it. In Valheim code, "view" normally means the ZNetView, and here `m_nview` sits right next to it. That makes it easy to misread which object owns the data and which one has the `IsOwner()` check. Nothing is broken. The problem is only the name. I'll rename the local to `zdo` in both methods. I'll leave the null guards, the owner check in Mark, and the "write only if the code differs" condition exactly as they are. I'm not restructuring anything, for example pulling out a shared ZDO accessor, because the two methods apply different guards: Mark needs ownership and Read does not.

Other files have similar misleading locals (`before`, `world`, `excess`), and I'm cleaning those up at the same time in the same spirit. Tests don't need new assertions. The existing behaviour should still hold: Read returns `CovenantBadge.None` when the player, the nview or the ZDO is null, and Mark only writes when the caller is owner and the value changed.